In the task filter screen, after a user sorts the grid by clicking a column header, double-clicking a row or editing its progress acts on the wrong task. It uses the task that sat at that position before sorting. Navigation and progress edits should always apply to the task actually shown in the clicked row, whatever the sort order.

Right now Navigate and CommitProgress look up the task by indexing into _shown with the grid's row index. That only works while the visible row order matches the order in which rows were added. Once the DataGridView is sorted, row indices no longer line up with _shown, so the lookup lands on a different item. The fix is to keep each row's TaskFilterItem in the row's Tag when the rows are added, and read it back from _grid.Rows[row].Tag. The item then moves with its row through any sort. I prefer this to re-sorting _shown or mapping indices, which would break again with any other reordering. A row whose Tag isn't a TaskFilterItem, or whose Task is null, is simply ignored. The bounds check in CommitProgress moves to _grid.Rows.Count.

The existing screen test should exercise this. It should reset the combo to its first entry, sort the grid by the Progress column ascending, and then double-click row 0. That way navigation is checked after a sort has actually reordered the rows. It would be worth also asserting that the navigated task matches the sorted first row, not just that nothing throws.